The character combat code still uses the old names for stats, combat events, enhance types, dungeon log types and the buff end state. The monster and unit code already uses the new vocabulary, for example AttackPower, CritRating, OnEnterCombat and UnitState.Dead, so the character side needs to match before the game logic builds and behaves consistently. Behaviour should stay the same.

Separately, when a character has an empty skill-book slot, the slot is skipped and every later skill shifts down one index. Each skill should stay at the index of its slot.

Today the character class registers its stats under names such as Damage, Crit, CritDamage, LuckyProb, RestorePower, MagicPower, BitterAttack, CounterAttack, Mezium, MagicResistance, Penetration and MagicPenetration. It subscribes to events like EnterStageInChar, SwitchCharacterExit/Enter and Continue. It marks cleared buffs and debuffs with SkillInstState.Destroy. The bitter and counter paths use EnhanceType.BitterAttack and CounterAttack, DungeonLogType.BitterAttack and CounterAttack, and fire OnTryBitterAttack and OnTryCounterAttack. The critical roll uses EnhanceType.Critical, CriticalResist, CriticalDamage and CriticalDamageResist. The monster and unit code now speaks a different vocabulary: AttackPower, CritRating, CritModifier, SpellPower, SpellResist, CombatEventType.OnEnterCombat and OnSwitchAggro, DungeonLogType.PhaseSwitch, UnitState.Dead and Ready. The character file is probably the one piece still on the old names, so it won't compile against the renamed enums.

The fix is a mechanical, one-to-one rename. I map each old member to the new one with the same meaning and keep the surrounding logic exactly as it is. CritProb reads CritRating. LuckProb reads LuckRating. The HP reset seeds _curPower from PowerRegen. The registration flags passed to RegisterStat stay as they are. The crit block still applies the attacker's enhance first and then the target's. The attacker side now uses CriticalChance and CritModifier, and the target side uses IncomingCriticalChance and IncomingCritModifier. The "Incoming" prefix makes it clearer that these act on the receiving side. The existing comments still describe the order correctly, though they keep the old CriticalResist wording.

I considered adding compatibility aliases in the enums instead, but that would leave two names for every concept. Serialized specs and logs might then disagree on which name they carry. Keeping the old names alive also defeats the point of aligning with the monster code. A straight rename is cleaner. I need to be careful that every mapping is semantic and not just positional. For example, Mezium becomes MezResist, Penetration becomes PhysicalPenetrate, and Destroy becomes Dead for the buff state. The handler method names, such as OnEnterStageInChar and OnSwitchCharacterExit, can keep their names. Only the event keys they are registered under change.

The one real behaviour change is in skill loading. When GetSkillBook(i) returns null, the loop currently hits continue without touching _skills. Every skill after an empty slot then lands one index lower than its slot, so anything that looks up a skill by slot index gets the wrong skill or runs off the end. Appending null before continuing keeps _skills aligned with the slot index. The cost is that _skills can now hold nulls. Every consumer that iterates it, such as turn selection, UI listing and cooldown updates, still needs a look to make sure it null-checks entries. The buff and debuff loops in the same file already guard with "!= null", which suggests that pattern is expected.

Other files need the same treatment. The monster and unit changes are already underway. The enum definitions themselves, spec data that stores these names as strings, and any UI or log readers that switch on DungeonLogType.Bitter and Counter or on the new event names probably also need updating. SkillInst, which reads SkillInstState, has to agree that Dead is the terminal state.

For tests, I want a character built with skill books in slots 0 and 2 and an empty slot 1. The skill list should have three entries, with null at index 1 and the slot-2 skill at index 2. A second check should fix the combat random to a value below a known crit probability and confirm that damage is scaled by 1 + CritModifier/100, so 50 turns 200 into 300. I also want to confirm that the bitter and counter rolls still emit a log node of the renamed type and fire the renamed event. Finally, after a reset, current power should equal the PowerRegen stat.